The Android handicap home's tiles do nothing when tapped. Revision History and Golfer Lookup should open their own screens, and the About screen should open by name with the items it is given. Without this, users cannot reach these parts of the handicap area.

The home screen's rows call item.ClickAction, but the view model never sets it, so taps are dropped. I am switching each row to open a screen by name through MainActivity.Current.OpenScreen, chosen by its HandicapHomeType. That only works if the name-to-factory map here knows those names. So I register HandicapRevisionsScreen and GolferLookupScreen. I also register AboutScreen, whose factory passes its argument on cast as IList<ViewItem>. I key all three by each class's Name constant rather than a string literal like "feature_privacy", so the key cannot drift from the screen.

The "as" cast gives null when the caller passes something else or nothing at all. I should check that AboutScreen copes with a null list. Neither of the other two screens reads the argument. Post Score reuses RoundHistoryScreen.Name, which should probably already be in the map, but that needs a look. A test should open each of the three names and assert that the right fragment type comes back. It should also check that an About call carrying items hands those same items to the screen.